Several test classes each carry their own copy of the same small helpers: looking up the plant in a grid cell, reading a plant's or zombie's hit points, and letting the game run until a condition holds. The copies differ in name and step size. Tests should share one set of these helpers so they read the same everywhere and stay in step when the game changes.

Right now PlantJobTest defines At, two Hp overloads and WaitUntil. ToolTests and CardAndPlantingTests each define a private PlantAt that matches At. ZombieWaveTest has Health, ZombieTests has PlantHealth, and ZombieWaveTest's WaitFor runs its own loop in 0.1 s steps. Every one of these test classes derives from GameTest, directly or through an intermediate class, so GameTest is the natural home. I'll give it a static PlantAt, static Hp for BaseZombie and BasePlant, and an instance WaitUntil that steps the game with "wait 0.05" and returns the final condition check. All are protected so every subclass can use them.

With those in place, the duplicates go away. Callers of At, Health and PlantHealth switch to PlantAt and Hp, and WaitFor becomes an assert around WaitUntil. WaitFor's granularity changes from 0.1 s to 0.05 s, so a condition is now noticed sooner. The total limit and the "timed out" failure stay the same. The zombie tests should still pass as they are, but their timing assumptions are worth a second look.